Skipping past the end of a ByteArrayInputStream moves its position beyond the data, so skip overstates what it skipped and available() goes negative. Separately, java.io.InputStream.available() reports the whole stream length instead of what remains. Both should behave like Java's streams.

Right now ByteArrayInputStream.skip adds the full requested count to m_pos with no cap. It returns that full count even when only a byte or two remain, and afterwards available() is negative. The InputStream wrapper over a .NET Stream has the opposite fault: available() returns m_stream.Length and ignores Position, so after one read of a five-byte stream it still claims five. Callers that size buffers from available(), or that loop on skip, get wrong answers from both.

For skip, I'll cap the step at available() before adding it. Clamping m_pos afterwards would also work, but capping first means the returned difference is already the true count. It also keeps the (int) cast on a value that fits. For the wrapper, available() becomes Length minus Position. The tests should pin these cases: skipping 10 with one byte left returns 1; available() is then 0 and a bulk read returns -1; and after reading one byte of five, available() reports 4.